Every module that registers screens or handles commands has to write `(int)XBModuleDefine.DefineX.SOMETHING` wherever it uses a UI tag or operation code. This includes `RegistUI`, `GetOpennedUi`, `CloseUI` and the `case` labels in `ProcessCustomCommand`. The casts are noise, and they are easy to forget or apply inconsistently. They also hide whether a value belongs to the integer tag space the framework actually uses. The module define values should be usable directly as integers, so that module code reads cleanly and stays consistent across SystemSetting, HuangFei, ImproveSelf, GroupOnActivity, GoldOrder and the rest.

Today `SystemSettingModule` registers five screens in `RegistUIs`. Each call passes `(int)XBModuleDefine.DefineSystemSetting.UI_*` as the tag to `UIRegisttryData`, along with a name string and a type. In `ProcessCustomCommand`, which takes `int operation`, the `case` labels cast `OP_FORBID_MSG`, `OP_FORBID_MSG_REMOVE` and `OP_BIND_SUCCESS` to int. Each branch then looks up the main panel with `GetOpennedUi((int)...UI_MAIN)`. The explicit casts tell me these define members are currently not plain ints, most likely enum members. The framework APIs all work in ints, though. So every use site pays a conversion.

The cause is a mismatch between how the constants are declared and how they are consumed. The registration tag, the lookup key in `GetOpennedUi`/`CloseUI`, and the operation code compared in the switch are all integers. The defines are the only place they are not. The better fix is at the declaration: make the `Define*` members integer constants, so the cast disappears everywhere. The alternative would be adding enum overloads to `UIRegisttryData`, `GetOpennedUi`, `CloseUI` and friends. That would multiply the API surface. It also would not help the switch, because `operation` is an int and the case labels must match it. In the GoldOrder module, `MODULE_ID` is already passed to `GetOpennedUi` without a cast while its UI tags are cast. That suggests module IDs are probably already plain ints, and the UI and op tags should follow suit.

One constraint matters for the switch statements. A `case` label needs a compile-time constant. So the new members have to be `const int`, not `static readonly int`. Otherwise every `case XBModuleDefine.DefineSystemSetting.OP_...` in this file and in `ImproveSelfModule` stops compiling. The numeric values must also stay exactly what the enum members evaluated to today. Tags are matched between `RegistUI` and later `GetOpennedUi`/`CloseUI` calls, as the GroupOnActivity comment points out. Operation codes arrive from senders elsewhere, possibly as literal numbers like the `case 10:` and `case 11:` in `GroupOnActivityModule`. Any implicit enum numbering has to be written out explicitly with the same values.

The edit in this file is purely mechanical: drop the `(int)` in each `RegistUI` call, each `case` label and each `GetOpennedUi` call. Nothing else moves. The name strings stay as they are, including the ones that differ from the class name ("LanguageSwicthUI", "BindAccountUI"). The `as` casts on `param` and on the returned panel stay too, and so do the null checks. The same sweep has to cover the other modules using these defines: HuangFei, ImproveSelf, GroupOnActivity and GoldOrder, plus any other files that cast these members. Callers that send commands or open these UIs from outside the modules probably cast as well and still need a look. Any code that used the enum type itself, such as a parameter typed as the enum, `Enum.GetValues`, or `ToString()` for logging, would break or change behaviour and needs checking before the declarations change.

Because `operation` comes in as an int, a leftover `(int)` on a member that is already int is harmless. A missed declaration, though, surfaces immediately as a compile error at the case labels and calls. That makes the compiler a decent completeness check for the sweep.

For testing, the important thing to pin down is that values did not shift. A test could assert the integer value of each `DefineSystemSetting` member against the number it had before, and the same for the other `Define*` groups. Then, for a module, it could register UIs and confirm `GetOpennedUi` resolves each tag to the expected type. Dispatching `OP_FORBID_MSG`, `OP_FORBID_MSG_REMOVE` and `OP_BIND_SUCCESS` through `ProcessCustomCommand` should reach the corresponding `SystemSettingUI` method, and should do nothing when the main panel is not open.